The plugin manager's zip packing assumes Windows paths. Under Mono on Unix, a source folder given with a trailing "/" is not recognised as ending in a separator, so the entry names come out wrong. The plugin manager should work on Unix as well as on Windows.

When packing a folder, the code computes lengthOfSourceFolder to cut each file path down to a relative entry name. It checks whether sourceFolderPath ends with a literal backslash. If it does, it uses the length as it is; otherwise it adds one to skip the separator. On Unix a path like "/p/" ends with '/', not '\\'. The check fails, one extra character is cut, and the first letter of every entry name is lost. Checking against Path.DirectorySeparatorChar makes the test match the platform's own separator and leaves Windows behaviour unchanged. The comment's examples still hold there.

A test should pin down that a source folder with a trailing separator and one without give the same entry names on both platforms. It should also cover an empty file and a nested sub-folder. While here, I drop the unused Engine.Commands import. That probably needs a build check, since that namespace may be going away alongside other tidying in this project.